The progress panel creates its stat labels with its own repeated UI call and fixed size, while other scenes have their own private text-label helper. Text labels should be made one shared way across the scene builders, so size and setup stay consistent and are edited in one place.

In the progress view, each non-null entry in stats becomes a label through UI(name, parent, 0, 200 - i*50, 300, 40, typeof(Text)).GetComponent<Text>(). That is exactly what the private Txt helper in the level-match part of Scenes does. That Txt is private to that part, though, and Label<T> in the menu part repeats the same 300 by 40 UI call too. I'm moving Txt into the shared builder next to Btn as a public helper. I'm also having Label<T> build on Txt and add T afterwards, so the label size lives in a single place. Here the loop only needs to call Txt with the same arguments. The null-slot gap stays as it is, and the positions do not change.

With Txt in the shared part, the private copy has to go, or the partial class gets a duplicate member. I'm also moving SendRpc out of the level combat part of Scenes and into Program, since only the host's send command uses it. That lets the combat part drop its System.Linq and System.Reflection usings. A check should confirm the progress panel still gets the same Text components in statValues, with the null slot left null.